Transitions never finish. Once started, the controller keeps running, and listeners waiting for the end of the transition are never notified. Also, asking for a transition type that has no matching object should give the "shootage" warning instead of going wrong. Transitions should end cleanly and report completion.

Right now StartTransition only checks that transitionObject has at least three entries before it warns. A type whose integer value is past the end of the array slips through. The per-frame update adds Time.deltaTime to elapsed and recomputes progress as elapsed / totalTime, but nothing ever clears working or raises onTransitionEnd. So the transition stays active forever, and code hooked to the end event waits indefinitely. I'm extending the guard so it also warns when the array length is less than or equal to (int) type. That covers enum values added later without a matching object.

In the update, once elapsed reaches totalTime * 2f, I set working to false and invoke onTransitionEnd if it is set. The factor of two probably reflects a transition that goes in over totalTime and back out over another totalTime, so progress runs up to 2. I still need to check how the middle callback and startMiddle line up with that. Tests should check three things: the end callback fires exactly once at the doubled time, working is false afterwards, and an out-of-range type logs the warning.